The sales detail query that computes unit margins fails whenever a line has a quantity of zero, and so does the grouped version when a group's quantities add up to zero, for example a sale and its return. The unit price is computed as net total divided by quantity, so the provider hits a division by zero and the whole listing fails. Such rows should still appear, with a unit price of zero rather than an error. A null quantity should keep giving a null, and ordinary rows must produce exactly the same figures as today.

`GetInfocbr` projects `detcbrview` rows into `Detailvente`, and the projection is probably translated by the query provider rather than run in memory. Per line, `margeuht` and `margeuttc` take `totalhtnet / qte` (or `totalttcnet / qte`) minus the purchase price. `pmargeht` and `pmargettc` take that same unit margin divided by `htachat` or `ttcachat` and multiply by 100, falling back to 100 when the purchase price is not above zero. The grouped branch does the same with `Sum(totalhtnet) / Sum(qte)` and the first purchase price of the group. Nothing protects the divisor. The existing comment says so directly: a zero or null `qte` reaches the provider as a division by zero or a null.

The null case is already handled, because arithmetic on a null just gives a null. The zero case is what breaks: one line with `qte` 0, or a group whose quantities cancel out, makes the database raise a division error, and the query fails for every row. Lines with zero quantity are realistic, for example comment lines, free items or corrections. A group summing to zero is also realistic when returns are in the same group.

I want the guard inside the expression so it still translates. I will make each unit-price term conditional: if `qte != 0`, divide, otherwise use 0. In the grouped branch the test is on `x.Sum(x => x.qte)`. The other options have drawbacks. Filtering out zero-quantity rows would drop lines that belong in the report. Computing margins after materialisation would take these fields out of the translated query, which other code probably relies on. A NULLIF-style approach would turn zero into null, which is a different answer from the one wanted. A null `qte` still passes `!= 0` under lifted comparison and then divides by null, so it keeps giving null as before. I will update the comment to say this.

Choosing 0 as the unit price has consequences I should state. With `qte` 0 and `htachat` 40, `margeuht` becomes -40. Because `htachat > 0`, `pmargeht` becomes -100. When the purchase price is 0 or less, the percentage stays fixed at 100 as before. The total margins `margeht` and `margettc` do not divide at all and remain unchanged. Negative quantities still divide normally. Only exact zero is affected.

All four fields have to change in both the per-line projection and the grouped projection, or one path still fails. The percentage fields repeat the unit-price expression, so the same guard goes inside each of them. It is verbose, but it keeps every field self-contained and matches the existing style. I also need to check whether other projections elsewhere divide by `qte` in the same way; that still needs a look.

A test should check the documented example unchanged: `totalhtnet` 150, `qte` 3, `htachat` 40 gives a unit margin of 10 and `pmargeht` 25. It should check that a line with `qte` 0 gives a unit margin equal to minus the purchase price and a percentage of -100 when the purchase price is positive, or 100 when it is not. It should check that a null `qte` gives null. It should also check that a group of a sale and an equal return, run through the grouped branch against the real provider, returns a row instead of throwing.